The #PodatekNalezny total (output tax) on the declaration screen disagrees with the P_38 figure that PrzeliczDeklaracje produces on the recalculated form. When there are amounts in columns K_33 or K_34, the screen subtracts them. P_38 adds P_33 and P_34 and subtracts P_35 and P_36. The screen total also ignores K_35 and K_36 entirely. The summary total should follow the same rule as the P_38 formula, so users no longer see two different output-tax figures. The existing comment should state the agreement correctly.

Right now #PodatekNalezny is the sum of K_16, K_18, K_20, K_24, K_26, K_28, K_30 and K_32 from sumaSprzedaz, minus K_33 and K_34. sumaSprzedaz is built by DataFunctions.Sums over browserPodatekNalezny with the filter excluding 'FP' documents. K_35 and K_36 are already in the summed column list, but the total never reads them. The comment above the assignment records the mismatch with PrzeliczDeklaracje: P_38 adds P_33 and P_34 and subtracts P_35 and P_36. So any row with an amount in those columns gives the two totals a different sign or a missing term.

I'll make the screen total match P_38. K_33 and K_34 become additions, and K_35 and K_36 are subtracted. I could change P_38 instead, but the comment says either formula has to be checked against the form description. I'm treating the P_38 side as the authority rather than inventing a third rule, and I still need to confirm that against the form description. I also rewrite the comment so it describes agreement instead of a discrepancy. #PodatekNaliczony and its sum of K_41 and K_43 to K_47 stay as they are. Because K_35 and K_36 are already in the Sums column string, the dictionary lookups will find them and the sum call needs no change.

A test should load sales rows with nonzero K_33, K_34, K_35 and K_36 and check that #PodatekNalezny equals the P_38 result from PrzeliczDeklaracje. It should also include an 'FP' row to confirm that row is still excluded. A case with all four columns at zero should leave the total unchanged from today.